When a message is sent with no country chosen, for example a reply to a number that is not a saved contact, the destination number is still rewritten. A leading "0" is stripped and a country prefix is applied even though none was selected, so the message can go to the wrong number. With no country selected, every recipient number should be sent exactly as typed, keeping its leading zero or "+". Numbers sent with a country chosen should be handled as they are today.

In the send-to-outbox routine, the country comes from `subject`. It is turned into a number with `Val` and looked up via `ClsCountryCode.prefixCuyCode`, and the digits after the comma become `CountryCodeStr`. `Val("")` gives 0, so an empty subject still yields a prefix from whatever entry 0 holds. That prefix then drives the per-recipient logic: a leading "0" is dropped, and the prefix is prepended unless the number already starts with it. A reply with no country therefore has its number altered.

I plan to make `CountryCodeStr` empty when `subject` is empty, instead of teaching the lookup about a "no country" index. The lookup and the `Split(",")(1)` indexing stay as they are for real selections. I also need to guard the leading-zero strip on `CountryCodeStr` being non-empty. I have to do this in two places: the contact/group loop and the file-reading loop. With an empty prefix, the existing comparison of `num.Substring(0, 0)` against "" matches, so the number is kept as is and needs no further special case. Because `AndAlso` short-circuits, an empty entry no longer reaches `Substring(0, 1)` when no country is set. The file-reading branch's behaviour for such entries probably deserves a look, since it currently relies on that throw to stop reading.

A test should send with an empty country to "+8613800000001" and "013800000005", with the prefix option off. It should assert the gateway receives both numbers unchanged. The existing tests with country "0" should keep producing the "91…" numbers.